OCR results report the wrong text and background colours because they are read from the whole screenshot, not from the region of the recognized text. Paragraph metadata also seems to get the same paragraph number every time. Each block's colours should come from its own area, and paragraphs should be numbered in order.

Right now the colour lookup calls GetHbitmap on the entire sourceBitmap and passes that to _cvController.GetDominantColors with a count of 2. So every block ends up with the screenshot's overall dominant colours, whatever the local text looks like. I want to crop to topLevelRect first. I clamp it to the bitmap bounds with Rectangle.Intersect, because OCR rectangles can spill past the edges and Bitmap.Clone throws when given an out-of-range rect. If the intersection is empty I skip the call and let cvResult be null. The code after this should then keep colors at their defaults, the same way it treats any other unexpected count, but I still need to check that it handles null. The cloned region is disposed as soon as the HBITMAP exists. The existing delete of the GDI handle still has to happen, and it should be guarded for IntPtr.Zero.

Separately, in the paragraph loop, paragraphNumber never seems to move forward. I increment it once per paragraph, after that paragraph's metadata has been added. Tests should check that colours come from a small region with distinct colours, that rects partly outside or wholly outside the bitmap are handled, and that paragraph numbers go up in sequence.